The 9200-6X protocol manager should build its own system-programming packet, with length from the 'SystemProg60' node and NAC count and version flag from '3010', whenever shared code asks for one. It currently can't. The file should also compile cleanly, without stale namespace imports.

Right now ProtocolManager9200_6X declares createSystemProgrammingDataPacket as private. It derives from ProtocolManager9200_50, and the sibling managers are being moved to a shared overridable method. So a private copy here probably either hides the inherited one, leaving base-class callers on the 9200_50 layout, or no longer fits once the base declares the method virtual or abstract. Making it protected override lets the shared upload path dispatch to the 6X builder. I'd rather do that than add a separate 6X-specific entry point, because the other protocol managers follow the same pattern.

The FACPAddressable, ManagerAddressable and CommunicationAddressable usings look stale, matching the cleanup elsewhere, so I drop them. I still need to confirm the base signature is protected virtual with the same return type. A test should call through a ProtocolManager9200_50 reference and check that the packet length matches 'SystemProg60'.